Fax number splitting fails when a country's trunk prefix comes back from the server as null rather than an empty string, as Hong Kong's can. A null should be treated like "no trunk prefix", and the test data should use a null so this case stays covered.

The splitting code strips the international prefix and then checks `TrunkPrefix != ""` before calling `StartsWith` with the trunk prefix. A null passes that inequality test and reaches `StartsWith`, which throws on a null argument. So any country sent without a trunk prefix breaks parsing. I'll change the guard to `string.IsNullOrEmpty` rather than defaulting null to "" wherever country data is loaded. That keeps the fix at the one place that actually uses the value, and it covers both forms the server might send.

The test fixture is where this needs pinning. Its Hong Kong entry currently uses an empty string, which the old guard already handled, so the failing path was never exercised. I'll make that entry's TrunkPrefix null and leave United Kingdom's "0" in place, so one country covers the null case and the other still checks that a real trunk prefix is stripped. The tests that parse the Hong Kong sample number should then pass through the null branch without throwing. They should give an empty trunk part and the full eight digits.